In the path-editing form, inserting a system variable in file mode crashes when the current path text has invalid path characters, since Path.GetFileName throws on .NET Framework 4.8. Converting an absolute path also fails when no lowercase variable dictionary is available. Both cases should leave the user's path intact instead of throwing.

In file mode, adding a variable keeps only the file name of the current text and combines it with the variable, so "C:\Old\a.txt" becomes Path.Combine(variable, "a.txt"). The existing comment already says Path.GetFileName throws ArgumentException on invalid characters under .NET Framework 4.8, but nothing catches it, so any stray character the user types brings the form down. I'll wrap that assignment and catch only ArgumentException, leaving txtPath.Text unchanged. Cleaning the text first would mean guessing what the user meant, and a catch-all could hide real bugs.

Separately, the loop that matches the lowercased absolute path against lowerCaseVariables throws if that dictionary is null. Iterating an empty dictionary in its place means nothing matches and no exception is raised. Where it can be null probably needs a look. Tests should cover invalid characters in file mode leaving the text unchanged, a normal file name still combining, and a null variable dictionary not throwing.